The generated native bindings for the OCA actuator wrappers sit in the global namespace, and the managed data-type namespace is still imported under its old name, Interop.DataTypes. Native types such as the status enum or the filter struct share simple names with the managed types, so the two sets collide and wrappers can only tell them apart with awkward global-namespace qualification. The bindings are being given their own namespace and the data types are being renamed to Oca.Occ.DataTypes. The actuator wrappers need to build against that layout without changing how any setter or descriptor behaves.

Right now this classical-filter wrapper gets its five static property descriptors (frequency, passband, shape, order, parameter) by calling an unqualified NativeMethods function and casting the result to OcaPropertyDescriptor. Each setter casts the Native pointer to global::OcaFilterClassical*, calls the matching native setter, stores a global::OcaStatus, calls GC.KeepAlive on the wrapper, and returns the status narrowed through int and byte to the managed OcaStatus. It also imports Interop.DataTypes next to the Framework and Worker namespaces.

The trouble is that the native structs, enums and NativeMethods live at the root, where their names overlap with the managed OcaStatus and friends. The bindings are moving into their own OcaNative namespace, and the data types are moving to Oca.Occ.DataTypes. After that, every bare NativeMethods reference and every global::OcaStatus, global::OcaFilterClassical, global::OcaFilterPassband and global::OcaClassicalFilterShape in this file points at something that no longer exists at the root. The Interop.DataTypes import also names a namespace that is going away, so it has to become Oca.Occ.DataTypes.

I could add a using directive for OcaNative and keep the short names. But that would bring the native OcaStatus into scope next to the managed one from Oca.Occ.DataTypes.Framework. Each method's unqualified OcaStatus return type and cast would then be ambiguous, and the whole point of the separate namespace would be undone. A using alias would work, but the file already writes native types with a global:: prefix. So I'll extend that to global::OcaNative.* for every native type and every NativeMethods call, leaving the managed names unqualified. That keeps both sides unambiguous and stays in line with the style the wrappers already use.

Behaviour must not move. The float cast on frequency and parameter stays, and so does the ushort cast on order. Passband and shape still reach the native side through a plain numeric enum cast, which means managed and native members must keep the same numbers. A value outside the native enum still passes through unchanged, as the comment says. The status conversion through int to byte stays as it is, and so does the GC.KeepAlive after every native setter call. The descriptors stay static, so they can still be read before any filter exists.

The same rewrite is needed in every sibling actuator wrapper: gain, the Int8, Int16 and Int32 actuators, the Float32 and Float64 actuators, and the frequency actuator. They all follow the same pattern. The gain wrapper differs a little: it already writes the managed types out in full and casts the native status straight to the managed one without going through byte, and I'll leave that as it is. Other control classes outside the actuator folder probably reference NativeMethods and the old data-type namespace the same way, so I still need to search the project for bare NativeMethods references, root-level native type names and remaining Interop.DataTypes imports.

The first test is a clean build, since any missed root-level reference fails at compile time. Beyond that, tests should check the following. Each descriptor property returns a value without a filter instance. Each setter forwards its argument and maps the native status codes to the same managed OcaStatus values as before. Passband and shape values, including one outside the defined range, reach the native layer with their numbers unchanged. The wrapper stays alive across the call.